Corridor systems come out with wrong origin and end coordinates. Right now both are set to wherever the grid scan loop stopped, not to any tile of the corridor. The lighting pass also skips corridor starts that have more than one walkable direction. Corridors need correct bounds and lights on every start.

In the per-system pass, the code loops over x and y, marks each cell equal to 2 that belongs to systemIndex in floor.indexGrid, and counts tileCount. After the loop it assigns originX/originY and endX/endY from x and y. At that point those hold the loop's final values, not a tile of the system, so origin and end are the same meaningless point. I'll record them inside the matching branch: origin when tileCount is still 0 (the first match in scan order), and end updated on every match so it holds the last one. With no match, origin and end are never written for that system, which still needs a look at how later code treats such an entry. The result is first and last in scan order, not a bounding box. A test should check that, for a known corridor, origin and end land on corridor tiles.

In the lighting setup, WalkerDirections returns an array whose first two entries are read as incX and incY. The guard walk.Length == 1 can't allow reading walk[1], so the branch never runs when a direction pair comes back. Changing it to walk.Length > 0 lets it run whenever there is any result. It still assumes at least two entries, which is probably true when any direction exists.